When the user picks the in-app browser option in the create-first-account dialog, for either a live or a demo account, code awaiting the dialog's result does not reliably get InternalBrowserOpened. The dialog closes first, and disposing it cancels the pending result before the completion is ever set. Callers then misread a successful choice as a cancellation. The internal-browser path should report its result the same way the external path already does.

Right now, in both the live and the demo internal-browser branches, the view model stops the create-account navigation listener and then calls _navigationService.TryDisposeAndClose(this). After that it opens the create-account page and restarts the listener, and only at the very end calls TrySetResult on _resultCompletionSource with InternalBrowserOpened. Disposing the dialog probably cancels ResultTask, so that late TrySetResult is a no-op and whoever awaits the dialog sees it as cancelled. The external path apparently sets the result before closing, and that is why it behaves correctly there.

The fix is to move the TrySetResult call so it runs before TryDisposeAndClose in both branches. Because TrySetResult wins the race, the cancellation that Dispose triggers afterwards is ignored. I could instead stop Dispose from cancelling the source. But that cancellation is what covers a dismissal without any choice, so I'll leave it in place. Setting the result early also means awaiters can resume while the page is still opening. That looks acceptable, since the user has already made the choice. A comment at the live branch will note why the order matters. A test should check that, for both live and demo, ResultTask finishes with InternalBrowserOpened and is not cancelled, and that closing the dialog without a choice still cancels it.